The VPSX request classes name the same IPP operations and value tags in several inconsistent ways. Some use a lowercase "vsx" prefix, some have no prefix at all, and value tags appear as `textWithoutLanguage`, `TextWithoutLanguage` or `TextWithoutLang`, alongside both `integer` and `Integer`. This makes the library hard to read and search, and it blocks a single cleanup of the `Operation` and `ValueTag` enumerations. Every request type should refer to one consistently named, Vpsx-prefixed set of operation and tag names. No request should change what it sends on the wire.

The upload-driver-option request currently passes `Operation.vsxUploadDriverOption` to its base constructor from both the path-based and the stream-based overloads. Its nested attribute set declares four prototypes: `PDMFixLvl` typed with `ValueTag.integer`, and `UploadUser`, `UploadHost` and `UploadFilename` typed with `ValueTag.textWithoutLanguage`. Sibling requests spell the same concepts differently. `GetDriverIndex` has no prefix, `TextWithoutLang` is used in the driver-usage and driver-index requests, and `TextWithoutLanguage` is used in the PPQ requests. The enums are being unified, so every caller has to move to one vocabulary: a `Vpsx` prefix for vendor operations, and `Integer` and `TextNoLang` for tags.

I'm renaming the references rather than adding aliases to the enums. Aliases would keep all the old spellings alive, and the inconsistency would creep back in. In this file the change is a rename only. Both constructor overloads must change together, or one of them won't compile. The argument checks for path and stream stay as they are, and so do the attribute names, the array size of 4 and the prototype order. Other request files need the same treatment. Some of them also take semantically clearer names rather than a plain prefix swap: `vsxGetPrinterDriverInfo` becomes `VpsxGetPrinterInstallInfo`, and `GetCupsDriverInfo` becomes `VpsxGetCupsPrinterInstallInfo`. Any remaining references in files not yet touched still need a look before the old enum members go away.

The risk to watch is that a renamed enum member might map to a different numeric operation code or tag byte. A test should serialize an `UploadDriverOptionRequest` and check that the operation id and the tag bytes of the four attributes match the values that were sent before. The test should cover both the file-path and the stream constructor. I'd like the same byte-level check for the other renamed requests, especially the ones whose names changed in meaning and not just in prefix.